The Android back key and the anti-cheat hooks are not covered by the headless player. Back should close whatever screen is open. With nothing open it should bring up the device's quit dialog: No returns to the game and Yes ends it. A hit the player lands should be reported to the server only once. When the anti-cheat detector fires, the game should show "Cheating was detected. The game will close.", leave the server, and quit once OK is pressed. Without this, these paths are never tested end to end.

The existing tests drive the game through Player.Program.Run and click on UI paths, then assert on manager state, such as VIPUIManager.IsCreated after BtnClose. Nothing exercises the back key or the report and detection path. The headless player probably has no "back" command yet, and no device dialog with Yes and No buttons that shows up in GuiInput.LastFrame. Engine probably has no Quitting flag for a test to observe. Those pieces, and the server-side account Reports list, need adding elsewhere before these tests can pass. They are what I am pinning down here.

For the back key, I open Settings from the town window and press back, and the manager must be gone. A second back with nothing open must show the dialog. Pressing No has to hide it and leave Engine.Quitting false. A third back followed by Yes must set Quitting. Keeping the No branch matters, because a dialog that always quits would pass a Yes-only test.

For reports, I call EnemyAttack.OnDie twice with the player flag and damages 500 and 700. Only "a,500" should reach the account. The comment says a landed hit is reported once, so the second call must not add an entry. I wait for the first report and then step SettleFrames, so that a late duplicate would still show up. The detector instance only exists some time after the managers start, 2 s according to the comment, so I wait for it before calling Detect. After detection, the message box text must match exactly. The server's user count must drop to zero before OK is pressed, and OK must then set Quitting.